When a level is won with internet available, the ad-break overlay comes up and never goes away, and the complete panel never appears, so the player is left on a frozen screen. The ad break should end and the complete panel should show before the game pauses.

In `WinLevel`, when `Application.internetReachability` is anything but `NotReachable`, the code shows the MoPub interstitial, activates `PeopleKilledChecking.pkc.adsbreak`, and schedules `cmplte` with `Invoke` after 2 seconds. `cmplte` probably closes `adsbreak` and opens `CompletePanel`. The win flow also brings `Time.timeScale` to 0 within about a second. `Invoke` runs on scaled time, so a 2-second delay probably never fires once the game is paused. That would leave the overlay stuck.

I could rewrite this as an unscaled-time coroutine, but the smaller fix is to shorten the delay to 0.5 seconds. That lets `cmplte` run before the pause takes hold, and nothing else about the win flow changes. The path with no internet is not touched by this. The existing win test should switch reachability to LAN and let the player run briefly first. It should then check that `adsbreak` is active right after `WinLevel`. After one simulated second it should check that the timescale is 0, `adsbreak` is closed and `CompletePanel` is open.